The reel bonus test in MenuJobsTests only checks that exactly one prize lands centred on the reel. It never checks which prize that is, so a draw that picks the wrong prize would still pass. The test should pin down a known outcome.

Right now the test taps ReelBonusButton and waits 20. It checks that the log contains "Position of the" and that exactly one child of Reel sits within 1 unit of y = 0. The draw's result is never compared to anything. The test also does not fix the random state right before the tap, so which prize comes up probably depends on whatever ran before it. A regression in how the reel maps its draw to a child would not be caught.

I'll seed Random with 7 just before the tap. Seed 7 makes the reel draw its last prize. Then I'll feed the index returned by Assert.Single into Assert.Equal against reel.childCount - 1. That keeps the one-centred-child check and adds the identity check in a single line. Picking the last child also tests the end of the range, which is where an off-by-one mistake would most likely show up. It matches the other range-end tests in this batch of changes.